The editor tests and the playback tests each keep their own private helper that builds a sound, adds an oscillator and shows its editor window. The two copies already differ. I want one shared way to open an editor for a given category and length, so the test suites stay consistent.

Today two test classes each build an FOSC by hand. The PlayTests helper always adds a category-0 oscillator named "sine" and sets m_nLength from its argument. The EditorTests helper takes the category, names the oscillator "osc", and leaves the length at whatever AddOSC gives it. Both wire m_szSndName, m_cDSound and m_cDOSC the same way and call Show. The duplication is small, but the copies have already drifted, and a third suite would probably copy one of them again.

The static Ui class already holds the shared reflection helpers (Call, Enter, Get), so the merged builder goes there. It takes the category first and the length second, because the editor tests care only about category. The length defaults to 1000, so those tests now get a set length instead of AddOSC's default. I still need to check that none of them depend on that default. The play tests pass 0 plus their lengths, including -1 for the empty sound. Renaming the oscillator from "sine" to "osc" should not matter, but I need to confirm that no assertion reads the name. Ui needs a using for soundm_s. The existing tests, unchanged in their assertions, pin the behaviour down.